The StoryEventUIInfo wrapper exposes its stored `_triggerEvent` and the SetUp state machine's `triggerEvent` as `Game.UI.ITriggerEvent`. Other code, such as the big-map click events, works with the trigger-event interface from the `Game` namespace. So values read from these fields cannot be handed to that code, or compared with it, without friction. Both accessors should give back the same trigger-event interface the rest of the game uses.

Right now both accessors read a native pointer at the field offset. They return null when it is zero, and otherwise wrap it through `Il2CppObjectPool.Get<global::Game.UI.ITriggerEvent>`. One is the component's own `_triggerEvent`, the other is `triggerEvent` on the nested `_SetUp_d__9` class. The pointer read is fine. Only the managed type named in the property signature and in the pool lookup is wrong. I retype both to `global::Game.ITriggerEvent` and keep the offset read and the null check as they are. The two fields are separate storage, as their comments say, but they hold the same kind of value, so they should agree. The nearby work on `BigMapClickEventUIEvent` and `BigMapClickPermanentEventUIEvent` also deals in `ITriggerEvent`, which tells me the `Game` interface is the one callers expect.

The setters fall outside what I'm editing, so I still need to check them. They should accept the new type and write the pointer the same way. I also need to look for callers that cast to or declare `Game.UI.ITriggerEvent` for these properties, and for any remaining uses of that older name. A test should set up a story event UI with a real trigger event and read `_triggerEvent` back. It should get a non-null `Game.ITriggerEvent` that points at the same native object. It should also pin down that a zero pointer still gives back null.